Entering insert mode on a floor whose data is invalid breaks things. No section background is created in that case. Later, the code still tries to recolor that background and to return it to the object pool, which can throw or act on a leftover object. Invalid data should simply mean there is no background, with nothing to recolor or return. Separately, after a decoration is inserted, the insert panel that stays open is the wrong one. The decoration insert panel should close.

`ShowValidSectionBackgroundAndArrow` returns early when `this.isValid` is false and never touches `validSectionBackground`. The field then holds either nothing or whatever a previous valid call left there, which is probably an object already handed back to the pool. `ChangeBuildingBackgroundColor` then calls `transform.Find` on it without checking. The code that returns the background to the pool passes it to `BuildingManager.SavePoolObject`, which calls `SetActive` on the object straight away. So a null throws, and a stale reference could be deactivated or pooled a second time. I want "no background" to be an explicit state. The early return will clear `validSectionBackground` to null, and the recolor method will return at once when there is no background.

Instead of guarding every place that returns the background to the pool, I'll have `SavePoolObject` ignore a null object. That covers all callers in one place, though it's worth a look at whether other pool users rely on it throwing. Creating a background anyway for invalid data is not the answer, because invalid data should show none. I'll also update the comments in `ShowValidSectionBackgroundAndArrow` and at its call site so they match. The deco insert completion path calls `CloseWindow<LSInsertBuildingPanel>` and should close `LSInsertDecoPanel` instead. A test should enter insert mode with invalid data, then trigger a color change and the return to the pool, and check that nothing throws and nothing goes into the pool. It should also check that finishing a decoration insert closes the deco panel.